The internal helper on `PdfCosArray` that converts a COS array into a `double[]` is called `ExtractCondition`. That name says nothing about what the method does. Every caller reads numeric arrays such as shading coords, domains, matrices, bounding boxes, colours and decode arrays, and each one looks puzzling at the call site. We want the method to have a name that plainly says it returns the array's numbers as doubles, so shading, annotation, font and imaging code is easier to read and review.

Today `PdfCosArray.ExtractCondition()` allocates a `double[]` sized to `items.Count` and fills it from the array's elements. Its doc comment says non-number elements are left as 0.0 instead of failing. Nothing about "condition" fits that behaviour. In this file, the radial shading reads the start centre from `Coords` indices 0 and 1, the start radius from index 2, the end centre from 3 and 4, and the end radius from 5, and it reads `Domain` whole. Each of those calls reads oddly with the current name. I want a name that states the conversion, and `ToDoubleArray` follows the usual .NET pattern for this.

I'm renaming rather than adding an alias, because the method is `internal`. Every caller lives in this assembly, so no outside users depend on the old name, and keeping two names would just leave the confusing one around. Behaviour stays exactly the same: same body, same zero-fill for non-numbers, same length. The radial shading code still indexes up to 5 without checking length, and I'm not touching that here. I'll update every call site in this pass: the radial and axial shadings, the shading and pattern base, form XObject matrix handling in the PCL renderer, annotation colours and matrices, font descriptors' bbox, the image decode array, matte handling, ICC ranges and the spatial points. Then I'll search for any leftover reference so the build still compiles.

No new behaviour needs tests. The existing tests that read coords, domains and matrices should pass unchanged. A successful compile plus those tests confirms the rename is complete and nothing else moved.